From the main menu (Form1), opening the basic-data screen and then pressing キャンセル and answering いいえ to the データ再入力 prompt leaves no menu visible. The main menu should reappear, and the working file should stay untouched.

Today the button handlers in Form1 (Button101, Button102, Button103) set DialogResult to OK before they hide the menu. They then show the child form modally and ignore what it returns. Setting DialogResult on a modal form makes it close once control returns. So whether the child finished with OK or was cancelled, Form1 goes away, and the cancel path strands the user with nothing on screen. The fix is to stop setting OK up front. Each handler should look at the child's ShowDialog result. On OK it sets DialogResult to OK, so the menu closes as it does now (probably because a fresh menu is opened elsewhere). Otherwise it makes Form1 visible again. I apply the same pattern to the Button101, Button102 and Button103 handlers, which open Form2, Form3 and Form5, so the three paths behave the same.

The test drives Form1 → Button101 → Form2's Button202 (probably its キャンセル button). It answers No to the データ再入力 box and then asserts that Form1 is visible. It also compares the working file's bytes before and after, so a cancel writes nothing. NEWF is set to 99999 first, probably to get past the earlier checks in the handler.